In a 3D plant, inverters that have no modules in the project are kept in the project's phase imbalance list, and every phase imbalance check adds them to the plant's inverters. The first check reports an imbalance that breaks the limit correctly. From the second check on, these inverters are left out, and the imbalance error disappears even though the plant has not changed. A user who checks the wiring again is told the plant is fine when it is not. Every check should give the same imbalance result for the same plant.

The imbalance check builds a list of WrSchieflast entries from the plant's inverters. It then appends the extra entries it is passed (weitereVs, the project's phase imbalance list) with a plain AddRange, and puts the combined list on the passed DTO. The calculation counts each entry's remainder down as it works. The inverters from the plant are freshly built entries, so counting them down does no harm. The extra entries, though, are the very objects held in the project's list. The first check uses up their counts, and on later checks they add nothing, which is why the imbalance from a modulless inverter is reported once and then vanishes.

The fix belongs where the entries are appended. I could reset the counts after the calculation, or copy the project list in each caller. Making fresh entries at the single place where the lists merge is simpler and matches how the plant's inverters are already treated. Each copy is built from HaeufigkeitWr and carries over ACNennleistung and AnzahlPhasenInv. I should check whether WrSchieflast has other fields the calculation reads, since a copy that drops one would change the result. A null list still adds nothing. The DTO's list is still replaced rather than merged.

The test builds a new project and sets Verschaltungsgrenzen.IstSchieflast. It starts with an empty SchieflastListe and runs Visual3DXmlReader.HandleInvsWithoutModules through reflection on one inverter, so the project's list gains its entry. The plant's quantity of that inverter is set to 3. The test then runs CheckVerschaltung twice and asserts the imbalance error text both times. The expected result is three balanced inverters plus one single-phase 5 kW inverter, giving 5 kVA against the 4.6 kVA limit. ProjectController.PMC is reset in finally.